Timers reused after a category is cleared misbehave. A hidden timer still counts as active, and a reused timer can run two countdowns at once when shown again. Cleared timers should read as inactive, and each reused timer should run only one countdown.

Right now ClearTimers only deactivates each timer's GameObject and then the category. The timer keeps whatever duration it had, so any code that checks the remaining time probably still treats a hidden timer as active. When a timer is pulled from timersSpawned for reuse, Prepare runs on it while an earlier countdown coroutine may still be alive. That happens whenever a timer is reused without going through ClearTimers, because deactivating the GameObject in ClearTimers already halts its coroutines. The timer's Show then starts a second countdown, and the two fight over the display. I could destroy and re-instantiate timers, but the list exists so they can be reused, so I'll keep pooling.

In ClearTimers I'll set each timer's duration to 0 with SetDuration before hiding it. On reuse, I'll call StopAllCoroutines on the timer before Prepare. StopAllCoroutines is safe on a fresh instance too. I should check that SetDuration(0) doesn't fire an expiry callback or start anything unwanted. Separately, the timer-data lookup for a category with fewer than two entries has to return null rather than throw when there are none, so callers need to handle null.

Tests should check three things. A cleared timer reports zero time. A reused, re-shown timer ticks only once per interval. A category with zero entries gives null.